The Intel HEX parsing code carries explicit unsigned-integer casts on expressions that are already unsigned, in the data-record address calculation and in the segment and linear base address records. They add noise and probably trigger redundant-cast warnings. The code should read cleanly, with no change in the addresses it produces.

When a data record's address differs from the running address, the parser sets currentAddress to address plus biasAddress, wrapped in a uint cast. The 0x02 and 0x04 handlers compute biasAddress by parsing the hex field with uint.Parse and shifting it left by 4 or 16, also wrapped in a uint cast. In C#, shifting a uint by an int yields a uint, so the shift casts do nothing. The sum address + biasAddress is already compared to currentAddress without a cast in the condition just above, so it is almost certainly uint too, and probably that cast is redundant as well. I need to confirm the type of address before relying on that.

I am removing the casts rather than changing any types, because the values and overflow behaviour stay exactly the same: a uint shift drops high bits whether or not the result is cast. Other files in the project probably get the same kind of tidy-up. A test should check that files using extended segment and extended linear address records still produce the same chunk addresses as before, including a bias that lands above 0x10000.